The import-hits method keeps two single-use temporary variables: one holds the dialog result and one holds the selected file names. They add noise without aiding clarity. Tidy the method so it reads directly, keeping behaviour identical, including returning null on cancel.

Right now the method opens an OpenFileDialog in a using block. It stores ShowDialog()'s return value in result, compares it to DialogResult.OK, and returns null when the two differ. Next it copies openFileDialog.FileNames into fileNames and then passes that to HitsImporter.Import. Each local is read exactly once after it is assigned, so it names nothing that the expression doesn't already say. I'll inline both. The check compares ShowDialog() to DialogResult.OK directly, and Import takes openFileDialog.FileNames.

Behaviour must not change. ShowDialog is still called once, and FileNames is still read after the dialog closes but inside the using block, before disposal. The cancel path still returns null. I'm keeping the comment that tells callers to check for null, and the comment about PepXmlQueryTitleReader matching by run name, scan and charge, because both are still accurate. No other code needs to change.